The sample expiry store's default warning window is hard-coded as 30. Other stores repeat the same number, and several other literal limits, independently. Defaults and limits such as the expiry warning days should come from one agreed place, so that the sample and live stores cannot drift apart.

Today SampleExpiryStore's constructor defaults warnDays to a literal 30. The live ExpiryStore separately falls back to 30 when no store row exists. Elsewhere the same kind of duplication shows up: receipt copies are limited to 1..3, warn days are capped at 365, bill numbers stop above 999_999, return days default to 7, and shop names are cut at 60 characters, each typed in place. If someone changes one copy, the sample store silently diverges from the live behaviour it is meant to imitate. I am tying this default to the shared expiry rules constant, the same one the live store's fallback uses, which keeps the value at 30.

A default parameter value must be a compile-time constant, so the shared value has to be a const, not a static property. The alternative of making warnDays required would just push the literal out to the callers. Nothing else in this class needs to change. A test should confirm that a SampleExpiryStore built without warnDays reports the same default as ExpiryStore returns with no store row.